Config entries loaded from file names are being registered under the wrong keys and parameters. Reach and common files take their id from the second segment of the split name rather than the first. The loader that splits on 'f' reads both the parameter and the float time from the first segment, which is the id itself. As a result, lookups by id miss and parameters come out wrong. Each loader should take the id from the first segment and read the parameter and float time from their own segments.

Each loader splits the asset name with UnityExtensions.Split2 and builds an entry from its segments. The loader that splits on 'f' correctly uses nameArray[0] as the id. But it then calls ReadOr with index 0 for both the string param and the int floatTime. So the param becomes the id text, and floatTime is the id parsed as an int, or the fallback of -1 when parsing fails. Those should read index 1 for the param and index 2 for the time, matching the name layout. LoadReachFile and LoadCommonFile have the opposite problem. They read the id from nameArray[1], which is the same index they pass to ReadOr for param. So id and param always come out equal, and a name with no separator probably throws on the direct index. Taking the id from nameArray[0] lines these loaders up with the one that already does so. I'm also dropping the doc-comment line that says the id comes from the second part, because it described the bug.

I'm keeping ReadOr for the optional segments rather than indexing directly, since missing trailing parts should fall back to "_r", "elite", "" or -1. A test should load names that have all segments and names that have only the id. It should assert the id, the param, the float time or level, and the fallback defaults in each case. Callers that came to depend on the old keys probably need a look, since entries will now register under different ids.